The TimeSpan branch of the value formatter in App.Theming uses a local named jkh, which tells the reader nothing, and a local named Seconds in PascalCase, which reads like a property. Anyone working on this formatting code has to decode the names before they can follow the day/hour/minute/second logic. Rename these locals so their purpose is clear and their casing fits local-variable style. The formatted output must stay exactly the same, including the skipped zero parts, fractional seconds and trailing spaces.

When the value is a System.TimeSpan, the code casts it to a local called jkh and appends days, hours and minutes to a StringBuilder, each followed by its localized unit string. Any part that is zero is skipped. It then works out the remaining seconds as TotalSeconds minus the whole days, hours and minutes, so a fraction survives, and appends that only when it is nonzero. The logic is fine. The trouble is jkh, whose meaning is unclear, and Seconds, a capitalized local that looks like a member. I'll rename them to span and seconds. That matches the naming cleanup happening around it: colorman becomes theme, notyfiable becomes changeSource, borderWith becomes borderWidth.

I'm deliberately not reworking the seconds arithmetic. Something like span.Seconds plus milliseconds is tempting, but it could change the result for fractional values. A zero span giving an empty string, and the trailing space when seconds are absent, are also existing behaviour that the comments describe. This task is a rename only, so those stay as they are.

Both variables are local to this branch, so nothing outside it needs to change. The work is just to update every use consistently: the cast, the three Days/Hours/Minutes checks and appends, the seconds computation, and its check and append. A test should check that a few sample spans format the same before and after. Useful cases are a zero span, 90.25 seconds giving "1 <mins> 30.25 <secs>", and a span with days and no seconds ending in a space.